The test host's "tap" command presses a button even while a full-screen dialog or dimmer is open and drawn above it. A real finger would hit the overlay instead. Tests can therefore pass through screens that a player could not. Taps should respect visible full-screen overlays, so that scripted play matches real input.

Today the host's tap finds the named button and invokes its onClick directly. It ignores whatever else is up on the canvas. That is why the current tests can tap PlayButton while the first-visit FirstEntry panel still covers the map. The overlays here are Images or Buttons created by Scenes.ImageButton, Scenes.Button and Pieces.Dialog. Their rects carry nothing that marks them as full-screen, so the host cannot tell them apart from small widgets. My plan is to stretch each of them to their canvas with anchors from zero to one, wrapping the statsDialog, FirstEntry, optionsMenu, ReporterBG and dialog images. The host then needs to find any such stretched, enabled, raycast-target Graphic that is visible and comes later in the hierarchy than the button without sitting inside it, and send the tap to that overlay.

I prefer anchors over a hand-kept list of overlay names because new dialogs get picked up for free. A tapped button that is disabled or not interactable should do nothing. An exception from a click should be logged, not abort the run. Sibling order now matters, so MultipliersButton, and ReporterBG in the tutorial, have to be moved last. Text with zero alpha should also drop out of the dumps. Tests must tap FirstEntry through its messages before PlayButton, and some seeds and loop bounds will need updating.